The blood pressure evaluation fails with an exception when an SBP or DBP reading has no matching evaluation range. In that case the returned level id is empty or non-numeric. Such a reading should still produce a result and a reference string. Also, "单纯收缩期高血压" should only be reported when a diastolic level was actually found.

In both places that evaluate blood pressure, GetEvaluationBy returns a level id for SBP and DBP as strings (id1, id2). The code passes these straight to int.Parse and then checks level1>=3 && level2<3 to decide on "单纯收缩期高血压". When a value falls outside every configured range, the id probably comes back empty. int.Parse then throws, and the whole evaluation aborts.

I'll switch both spots to int.TryParse with the levels defaulting to 0, so a missing id simply means level 0 and no exception is thrown. That default brings a trap: an unmatched DBP would become level 0, which satisfies level2<3 and would wrongly label the reading as isolated systolic hypertension. So I also require id2 to be non-empty before that branch can fire. An unmatched SBP is fine at 0 because it fails level1>=3 anyway. The same fix applies to both copies of the logic.

Tests should cover three cases. First, empty id1 or id2 must not throw. Second, a high SBP with an unmatched DBP must not yield the isolated systolic label. Third, a high SBP with a DBP level below 3 must still yield it.